The game's test suites each repeat the same helpers. Several fixtures define their own private tap helper, which finds a GameObject by path and simulates a click on its tk2dUIItem. Several also copy the same "boot and wait for the map" sequence: boot, then run until the map's dolls are placed and the entry cut scene is done, with a 90-second limit. Each copy can drift from the others, and a change to how the map entry is judged has to be repeated in every file. I want one shared way for tests to tap a button and to reach the map, so every suite reaches the map and taps buttons the same way.

In this mini-game fixture, EnterMap calls Player.NewDevice and Player.Boot, then runs Player.RunUntil with a condition on MainGameFacade.Instance. The condition requires MapController.dollsMapDict to be non-empty and CutScenesManager.IsCutScenePlayed to be false, and the limit is 90 seconds. The file also has a private static Tap(string path) that does GameObject.Find(path).GetComponent<tk2dUIItem>().SimulateClick(). Two of the other suites carry the same two pieces nearly word for word, and two more carry the wait alone. One suite reaches the same objects through a Map property instead of MainGameFacade.Instance, and it probably refers to the same facade. The tutorial suite builds TapBubble on top of its own Tap. Nothing is broken yet. The cost is that the map-ready rule and the tap gesture live in many places.

The shared Player class already holds Boot, Run, RunUntil, NewDevice and Relaunch, so it is the natural home for both. I will add EnterMap there, which boots and then waits. I will also add WaitForMap as its own method, because one test in the map suite waits for the map again after a popup. That wait happens without a fresh boot, so it needs the wait alone. Player also gets a public Tap that does exactly what the local copies do. The shared class needs a using for Zendanor.Core so it can reach MainGameFacade. I am keeping the predicate and the 90-second limit exactly as they are, so no test's timing or pass condition changes.

I considered a base fixture class that the suites inherit, so each could keep an unqualified Tap. That would force an inheritance relationship onto classes that are currently independent static-helper holders. It also wouldn't help the map suite, which calls the wait on its own. Using static imports was another route, but the tests already call Player.Run and Player.RunUntil explicitly, so writing Player.Tap matches the existing style.

In this file, EnterMap shrinks to NewDevice followed by Player.EnterMap. The local Tap goes away, and every call becomes Player.Tap: the game-over exit and replay buttons, the shop, the watch-ad popup, pause, the exit popup, and the bonus popup. The local TapBox stays, because it sends OnMouseDown to a board cell rather than clicking a tk2dUIItem, and Shown stays as well. One call site in another suite clicks a close button found through transform.Find on a popup instance rather than by a global path. It does not fit Player.Tap, so it stays as it is. The tutorial suite keeps its extra Player.Run(5f) after entering the map, and the map-suite helpers still return the directory from NewDevice.

One edge case matters. The shared Tap, like the local copies, throws a NullReferenceException if the path is missing or the object has no tk2dUIItem. Behaviour stays identical, so any test that relied on that failure still fails the same way. Because Player.Tap now lives in a public static class, I need to check that no other suite still defines a private Tap with different semantics. Further files change too, so I should grep for remaining "static void Tap(" definitions and for the copied RunUntil predicate.

This change is purely a refactor, so the existing tests are the pin. Every suite should still reach the map within 90 seconds, and the replay/ad-icon cycle, pause timing, shop purchase, and ad-watch assertions should pass unchanged. If any of them moves, then the shared helper differs from a local copy, and that needs fixing before anything else.